The V1 button widget is changing so that, when it has a touch area, it only responds to touches that begin inside that area. The tests that press V1 buttons, both the generic press helper and the cup picks in the thimbles mini game, send their touches at screen point (0,0). Once the widget filters by area, those presses will miss the button and the mini game tests will stall. The tests need to press where a real finger would land.

Right now the Press helper waits until the button is found, touchable and enabled. It then builds a Touch at Point(0, 0) and sends a TouchEvent and an UpEvent directly to the button on the game thread. The cup loop does the same, except it sends the UpEvent only when room is not 1. That worked because the V1 button took every touch that reached it. With the new DispatchEvent, a button with a non-empty TouchableArea captures a touch only if the TouchEvent's location passes IsInPoint, and it drops the rest of that touch's events otherwise. A touch at the origin will probably fall outside most buttons, so the events would be swallowed.

I will compute the touch location from the button itself: its world transform position plus the touchable area's offset, plus half the area's width and height. That puts the touch at the middle of the area. I'm putting this in one small static helper that takes any SceneObject, so the cup picks and Press share it. I could hardcode coordinates per button, but that would break whenever layout changes.

The world position is a float vector while the area is integral, so I cast the position to int before adding. The room-1 branch still skips the UpEvent. That is fine, because the capture is set on the down event. Buttons with an empty area bypass the filter, so the centred point is harmless for them. The tests should still show each cup paid and each pressed button acting, which now proves the press lands inside the touch area.